The Add, Delete and Update catch blocks in the LCA classes report caught exceptions with bare numeric codes: 2031, 2033 and 2032. The same literals are copied across many files, sometimes as int and sometimes with an L suffix. Callers and maintainers can't tell what a code means at the call site. Any slip in one copy leaves that class reporting a different code from the rest. The codes should come from one named, shared definition, and their values should not change.

In this file each catch block first rolls back to its savepoint. Add uses AddSavePoint, Delete uses DeleteSavePoint and Update uses UpdateSavePoint. It then appends a Result that wraps the exception under a hard-coded code: 2031 for Add, 2033 for Delete, 2032 for Update. Sibling classes repeat the same three numbers. Some pass them as int, some as long, and a few use Critical or SevereError severity instead of Error. I'm only swapping the literal for a named value cast to long, so each severity stays as it is. The rollback and result-accumulation logic stays untouched.

I'm using StatusCodes entries Add_Fatal, Delete_Fatal and Update_Fatal instead of fresh constants in each class, so every LCA class shares one source. I still need to confirm that those enum members hold exactly 2031, 2033 and 2032. Comments elsewhere still quote these numbers. A test should force an exception in each operation and check that the reported code equals the earlier numeric value.